The view model that drives the CCER stock grid is hard to read. Market keys are pulled from HqTypeCode with a static-call form of First instead of the ordinary extension call. Several locals have names that say little or mislead: csc in the push callback, btStockCount in the row refresh, stockQuate for the looked-up stock info, newStock and defStock in the removal path, and sourceStocks/sourceIndex for what is actually a sorted list. I want these read naturally and named for what they hold, with no change in how subscription, refresh, removal or push sorting behave, so the next person can follow the code.

This is a readability pass over one view model, and I want it to stay purely behavioural-neutral. The subscribe and unsubscribe paths take the market key as the text before the first '.' in HqTypeCode by calling Enumerable.First<string> directly on the result of Split. That is the same method as the extension form, just written awkwardly, so switching to Split('.').First() changes nothing at runtime. It also makes the two sites match each other visually, which matters because the comment there stresses that cancel uses the same key mapping as subscribe.

In the push callback the matched row is called csc, which tells a reader nothing. It is the grid row for the incoming spot data, looked up by ProdCode in StockDataSource, then checked for IsSubScribe, read through PropertyInfo before and after SnapShotCaches copies the push into it, and finally handed to SortDataGridByPush if it is displayed and the sorted value moved. Calling it stock reads correctly everywhere it appears. I notice the later check that it is non-null and has the same ProdCode is redundant after the early returns, but removing it is a logic edit, not a rename, so I leave the condition alone and only rename inside it.

In the refresh that rewrites rows from StockSourceBefSort, btStockCount is the current row count of StockDataSource; rowCount says that plainly and sits well next to sourceCount in both branches, the one that trims surplus rows via the snapshot copy and the one that appends new CCERStock items. In the append branch the object found in GlobalData.T2StockInfoList is named stockQuate, which is both misspelled and wrong in meaning, since it supplies area, project type, dates, issued year, price lists and ZixunContent, not a quote. stockInfo fits the list it comes from.

In the removal routine, newStock is the matching row in StockDataSource, which is removed and unsubscribed, and defStock is the match in StockSourceBefSort. Neither is "new" or "default", so rowStock and sourceStock mirror the two collections they come from. In the push sort, sourceStocks is the subscribed list after OrderBy or OrderByDescending, and sourceIndex is the target's rank in it; "source" collides with StockSourceBefSort and StockDataSource, so sortedStocks and sortedIndex are clearer. The index is then used with stocklist.ElementAt to find the row currently sitting at that rank, and that line just takes the new name.

The main risk in renames is shadowing or a missed occurrence. None of the new names should clash with fields or other locals in those scopes, but I still need to check that stock is not already a parameter or local in the push callback's scope and that rowCount or sortedStocks are not used elsewhere in the same methods. Every use of each old name has to move together, or the file will not compile, which at least makes a miss obvious. No other file references these locals, so nothing else needs changing.

Tests should confirm behaviour is unchanged rather than test the renames: that subscribe and cancel still resolve the same market number from an HqTypeCode like "X.Y", that a push for a subscribed, displayed row whose sorted value changes still triggers a re-sort while an unchanged value does not, that refresh with fewer and with more sources still leaves the right row count and order numbers, and that removal clears the stock from all three collections.